The status table in the result pane no longer builds against the current shape of a bolt's status results, so the form cannot be compiled. The table should again show each load case's status percentages in the same columns as before, still skipping index 8.

The status table in frmResult is filled row by row from SelectedBoltResults.Status, where table row r maps to status row r - 1. Table columns 2 to 9 take status indices 0 to 7. Columns 10 up to Table.Cols - 1 take indices 9 onward, so index 8 is left out, as in the status boxes. Each value is formatted with "0" and followed by " %". The code reads a value with a two-argument Item(row, index). Status now probably hands out one entry per row, which is then indexed by status index, so that call no longer resolves.

I only want to change how a value is reached: first the row, then the index. The loop bounds, the skipped index and the formatting all stay the same. The file probably also needs an Imports HDFrame for a name it now uses unqualified; I still need to check which name that is. A test should fill a bolt with known, distinct status values and check that each table cell holds the right one. It should cover the jump from column 9 to column 10, confirm that index 8 never appears, and check the "0 %" format.